When the farm does not stop in time, the emulator command endpoint answers with a 409 whose body does not match the other error responses. The unknown-emulator case already returns a problem details body. Clients should get the same problem details shape, with a title, for this case too.

The switch over EmulatorCommandStatus maps UnknownEmulator to Results.Problem with a detail message, a 404 status and the title "Unknown emulator". FarmDidNotStop instead goes through a Conflict helper that takes only a message. That helper's body is probably not a problem details object, so a client parsing errors has to handle two formats from one endpoint. I want every failure here to come back as problem details.

I will build FarmDidNotStop the same way as UnknownEmulator: Results.Problem with the existing message text, StatusCodes.Status409Conflict and the title "Farm did not stop". This keeps the status at 409 and changes only the body format. The success path, Results.Ok with EmulatorMapper.List, stays as it is. The Conflict helper may have other callers, so I will check before changing or removing it. A test should assert that the response is a 409 problem details body with this title and this detail text.